Code across the UI and gameplay scripts fetches the user data system from the data manager in many different ways. Some calls cast `eSys.User` to int, others use `UISys.User`, `SysType.User`, `DataSystemID.DSUserID`, `DataCategory.User` and several more. This makes the code hard to read and search, and easy to get wrong. Every lookup of the user data system, starting with the daily task frame, should name it the same way.

In the daily task frame, four places get the user data with `App.Game.DataMgr.GetDataSys((int)eSys.User) as DataSysUser`. These are the check that adds missing daily task categories to older saves, the unlock-tip handler, `CalcGrandRewardType` (which reads `serverDt.DayOfWeek`), and `HandleTryGrandRewardMsg`. Other scripts reach the same system through many other names. Some are cast to int and some are passed directly: `SysType`, `DataSysType`, `GameDataSys`, `EDataSys.eUser`, `ESystemType`, `eSystemId`, `GDEDataSys`, `DataSysType.eDST_User`, `DataMgr.DataSysType.SysUser`. I plan to replace all of them with a single `DataSys.User` passed directly to `GetDataSys`, with no cast. I am not keeping one of the older enums, because picking one of them would still leave the int casts in place and would still mix the two calling styles.

The risk is that the old names may not all map to the same value that `GetDataSys` actually keys on. I still need to check that `DataSys.User` resolves to the user system in the data manager's registry and that `GetDataSys` accepts it without a cast. Nothing else in these methods changes; the `as DataSysUser` casts and the logic around them stay the same. Every other caller in the project has to move to the new name as well, so I will search for any remaining old enum uses. A good test is to load an older save and confirm that the daily task categories are filled in, that the grand reward type follows the server weekday, and that the locked tip still shows when `bDailyTasks` is false.